The upload code in the Outlook add-in is hard to follow because several local variables have names that say nothing about what they hold: an attachment object is called obJect, the event's app data array is param1 (right next to another array called param), and the size-range switch in CheckIsUploadAttachments is just flag. Readers have to trace each one back to learn its meaning. Please give these locals descriptive names so the upload and completion-event logic reads clearly. Behaviour must not change in any way.

In the attachment upload loop, each element of outlookAttachmentObjList is stored in a local named obJect. It is cast to Attachment, and the raw object is later passed as OutlookAttachment when an EvritraAttachmentItem is queued in the cache. In ServerApi_BeginGetOneUploadCompleteEvent the same kind of value, pulled from e.Param[2], is also called obJect. That method also declares param1 for e.AppData cast to object[], whose first element is the _MailItem, and it sits right next to param, which holds e.Param. In CheckIsUploadAttachments a bool named flag starts as true, is immediately set to false, and later decides whether the attachment's size in megabytes is compared against MinAttchmentSize and MaxAttchmentSize.

None of this is a functional bug. The cost is in reading: param1 and param are easy to mix up, and flag hides the fact that it is the on/off switch for the size check. I plan renames only. obJect becomes attachmentObj in both places, param1 becomes appData to match the e.AppData it is read from, and flag becomes isSizeChecked, which reads naturally at its use in if (isSizeChecked).

I am deliberately leaving the logic alone, even where the code invites more. Since the size check is hard-coded off, the variable and the whole size branch could be deleted, but the nearby comment ties this to CheckAttachmentDisplayToForm. Removing the branch would be a behaviour decision, not a cleanup. Likewise, the attachmentDisplayName, attachmentLength and filePath variables in the event handler keep their names, because they already describe their contents. Misspellings such as orginalAttachmentDisplayName and MaxAttchmentSize stay as they are. The property names are probably used elsewhere, and renaming them would spread the change beyond this file.

The main edge to watch is scope. The event handler declares most of its locals at the top of the method, so the new names must not collide with anything declared later in that method. It is worth a search for any existing appData or attachmentObj before renaming. Every read of the old names within these methods has to be updated, including the OutlookAttachment initializer and the mailitem assignment from appData[0]. Because these are locals, nothing outside the methods refers to them, so no other file needs to change.

Since behaviour must not change, no new test is strictly needed. The build succeeding is the main check. If the upload flow has coverage, it should still show the following: no more than MaxThreadCount uploads start immediately; queued items carry the same attachment object; the completion handler reads the mail item from the first element of AppData; and with the size check off, attachments outside the configured size range are still accepted.